The branch upload confirmation still calls FrmNewBase.OtherActionRequired. Other screens, such as the JingDong price sync, are moving to FrmNewBase.CreateThreadByBusiness for background work. This screen should start its upload through that same entry point so it behaves consistently with them.

When the user confirms, this handler builds a ProcessForm and stores the selected branch from cmb_branchs in branch_no. It then casts FindForm() to FrmNewBase and passes procbasej.InitItemInfo to OtherActionRequired. The JingDong price sync has been pointed at CreateThreadByBusiness instead of DoOperation, so that method is probably the common path for business work now. This call site is still on the older name. I want every screen to start its background work through the same entry point, and I want to switch the call rather than wrap the old method. I still need to check whether OtherActionRequired has other callers, or whether it goes away. It's also worth confirming that CreateThreadByBusiness takes the same EventHandler-and-argument shape.

The cast stays as it is. The comment saying the control must sit on a FrmNewBase still holds, and I'll update the method name in it. A host that isn't a FrmNewBase would give a null here, and I'm leaving that edge case as it is. branch_no is still captured before the call, so the work picks up the branch chosen at confirmation. A test should check that confirming starts InitItemInfo through CreateThreadByBusiness with the selected branch.